Several J-Link helper methods share one relative output file, memo.txt, in the working directory. Today the lock around each method protects only writing that file. Reading it back, parsing it and deleting it happen after the lock is released. When two calls overlap, one call can read the other's output, or find the file already deleted. A write check can then report failure, or compare against the wrong word. Each call should parse only the output of its own J-Link run. This matters because the result decides whether a write counts as successful.

In this method the enclosing block, probably the same lock the sibling methods use, starts the J-Link process and writes its standard output to memo.txt. It then waits up to 5000 ms for the process to exit and closes it. After the block ends, the code checks File.Exists, reads all lines and deletes the file. It then looks for a line containing "J-Link>" plus addr, or addr plus " = ". From that line it takes AT32F415_OTP2_LENGTH / 2 characters ending one before the last character and parses them as hex. It returns true only if that number equals value parsed as hex. The whole read, delete and parse step runs after the lock is released.

That gap causes the race. Between the release and File.Exists, another method can overwrite memo.txt with output about a different address. In that case no line matches, n reaches allLines.Length and the method returns false. The other method can also delete the file first, and then the File.Exists branch returns false. Worse, the file might hold a line for the same address from another run. The failure is intermittent and looks like a bad flash write.

The smallest fix that matches how the file is already used is to move the closing brace of the block below the read, delete and parse logic. The whole write, read and delete cycle then happens while the lock is held. Unique file names per call would also remove the clash, but every method would need changing and stale temp files could be left behind. Widening the lock keeps the shared name and the existing parsing. The early return false paths now run inside the block, which is fine because a lock is released on return. A Substring exception on a short matched line releases it too. The parsing and comparison semantics stay exactly as they are.

The same move has to be made in every method that touches memo.txt. Otherwise one unguarded reader still races. I still need to check that they all lock on the same object. A test should run two overlapping calls for different addresses and confirm each gets its own value. It should also confirm that memo.txt is gone afterwards, and that a missing file still returns false.